The parameters of the CAS submit-parameters command have misleading names. One parameter takes the active channels' start FFT bins but is named as if it held a per-channel bin count. Another does not match the adaption-time property that feeds it. The base command number name also does not say that it is the CAS one. Anyone wiring up this command can misread what each value means, so the names need to describe the data that is actually passed.

Today CreateParametersCommand builds an EzairoCasSubmitParametersCommand with named arguments. It passes GetActiveChannelStartBinsOrNull() into numberOfBinsPerChannel and OptNum(CasPropertyItemIds.AdaptionTime_s) into adaptiveTimeTaken_s. Both labels describe something other than the value: one gets start bins rather than counts, and the other gets the adaption time. The constructor's parameters are being renamed to baseCasCommandNumber, adaptionTime_s and channelStartFftBins. Because this call site uses named arguments, it has to follow the new names or it stops compiling. I want to keep named arguments and not switch to positional ones. The call passes a long run of similar bools and optional decimals, and names are what guard against swapping two of them.

The values themselves do not change. The possibly-null result of GetActiveChannelStartBinsOrNull still goes through as-is, so the null case needs to behave exactly as before. Every other construction of this command, probably including tests, needs the same renames. A test should check that the start bins and the adaption time end up in the right fields, and that a null start-bin list is still accepted.